The portal payment tests each build their own student payment request and their own HTTP client carrying the portal key headers, through private helpers. Other test classes now need the same request and the same authenticated portal client, for example to drive real payments before checking reports. Copying the helpers into each class would let them drift apart. The wanted outcome is one shared way to build a portal student request and one shared portal client, used by these tests. The request should let a caller choose the invoice number and the department. The tests' expectations stay as they are.

Today this test class has a private static `Student(School)` that builds a `PortalPaymentRequestDTO`. It uses the school's `ApiAccess.ApiKey` as the invoice number and fills level, programme and department from the seeded school. A private `Client(apiKey, collectionKey)` adds the `apiKey`, `API-KEY` and `collectionKey` headers to a client from `_app.CreateClient()`. `PortalPayment` and `GatewayRefusals` are the only callers. The report tests are moving to calling HTTP endpoints and will likely need to pay for invoices in specific departments, such as chemistry, through the portal. With the helpers private here, they can't reuse them.

I'm moving the request builder onto the seeded school as an instance method, `Student(invoice, department)`. It takes an explicit invoice number and uses the given department when it is greater than 0, otherwise the school's default `Department`. The client builder goes onto the fixture as `PortalClient`, next to `SignIn`, with the same three headers. A static helper class would also work, but keeping each helper beside the data it reads (the school's entities, the factory's `CreateClient`) keeps callers short.

In this class I pass `"INV-pay"` and `"INV-ref"` with department 0, so both tests keep using the school's own department. The invoice number changes from the API key string to a fixed literal. That probably doesn't matter to the gateway lookup, but the existing assertions on amount 10000, the Paystack gateway, and the 404/401/404 and 400 codes should catch any difference. `GatewayRefusals` still sets `LevelId = 0` on the returned DTO, and that works because the helper returns a fresh mutable object. After the move, the deleted private helpers must leave no callers, and nothing in this file should still need `School` imported just for them.